The capture controller still compares the converter's state against the old `ConverterState` enum. The device layer now reports state through `DeviceStates`, so these comparisons no longer line up with the rest of the code. Idle, faulty and stopped checks should use the current state type, so that starting, stopping and polling behave as before.

Three places in `RealtimeCaptureController` read `converter.State` and compare it with `ConverterState` members. The first is the idle-or-faulty check that reports whether the device is free. The second is the stop path, which calls `StopCapture` when the converter is not idle. The third is the tick handler, which calls `Stop()` when the converter has gone idle on its own. The new capture set-up code in the other partial file already compares against `DeviceStates.Idle`, so this file is the one still using the old enum. That split probably doesn't compile, and if it does, the comparisons are at best inconsistent.

I'm replacing each comparison one-for-one with `DeviceStates.Idle` and `DeviceStates.Faulty`, and leaving the logic alone. Adding a translation helper would only hide the fact that the device now owns the state type. I still need to search the project for any other remaining `ConverterState` references. A test should pin down three things: the controller reports the device as free when the converter is Idle or Faulty, the stop path calls `StopCapture` only when the converter is not Idle, and a tick that sees Idle stops the run.